The edit-flag and send-mode enumerations that the address icon list control relies on have been renamed and merged in the shared data layer. The control still uses the old member names, so it no longer builds against them. Separate abbreviation and program variants of the same send mode are now one value each. The control should build again and show exactly the icons it shows today for every edit state and send mode, across abbreviation entries, group entries and program keys. Icon choice is what users see when they judge an entry's state, so it must not shift.

The control chooses an image index in three places: abbreviation entries, group entries and program keys. Each one first switches on `.EditFlag`. `EEditFlag.NoEntry` gives `IMAGE_INDEX_NO_ENTRY`, `EEditFlag.Delete` gives `IMAGE_INDEX_DELETE`, and any other flag falls through. For abbreviation entries the fall-through path switches on `.WhatIsMySendMode`. For program keys it switches on their send mode. Group entries simply get 8. The send-mode cases use names that carry their context, such as `AbbrSipFax`, `AbbrIPAddressFax`, `AbbrWebDav`, `ProgramSipFax`, `ProgramIPAddressFax`, `ProgramAbbr`, `ProgramGroup` and `ProgramWebDav`, plus `NoEntry` and `Other`.

Those names have changed in the enums. `EEditFlag` now uses `NotRegistered` and `Deleted`. `SendModeType` now has `NotRegistered` and `None`, plus single `SipFax`, `IPAddressFax`, `WebDav`, `Abbr` and `GroupAbbr` members. The context prefix is gone. So every case label here must be rewritten. I map each old label to its new member and leave each arm's image index exactly as it is. The program block still knows it is handling a program key, so `SendModeType.SipFax` inside it still picks the program fax icon. The abbreviation block likewise still picks the abbreviation icons. Because the choice already depends on which block runs, the merged values lose nothing.

Another option would be to keep the old names as aliases in the enum so this file compiles untouched. I'd rather not, because that keeps two vocabularies for the same value. Aliases could also collide once the Abbr and Program variants become one value. Referencing the new names directly keeps the control aligned with the data layer.

The main edge case is duplicate case values. Within the abbreviation block the labels are `NotRegistered`/`None`, `SipFax`, `IPAddressFax` and `WebDav`. Within the program block they are `NotRegistered`, `None`, `SipFax`, `IPAddressFax`, `Abbr`, `GroupAbbr` and `WebDav`. Neither block repeats a value, so every arm can still be reached. `SipFax` and `WebDav` do appear in both blocks, but those are separate `Select` statements, so that's fine. The program block must keep `NotRegistered` mapped to `IMAGE_INDEX_ProgramNO_ENTRY` and `None` mapped to the shared `IMAGE_INDEX_NO_ENTRY`. That split is the one place where the two "empty" modes differ. In the abbreviation block, SIP fax currently maps to the IP-address-fax icon and IP-address fax to the SIP icon, and the program block crosses them the same way. I'm keeping that mapping as it is so this change stays a pure rename. The crossing looks odd, though, and deserves its own separate look.

Other callers of these enums have to move as well, and they need a careful check. A rename that merges several old members into one, for example several old "no entry"-style flags all becoming `NotRegistered`, can leave duplicate or unreachable `Case` arms elsewhere. It can also quietly change which branch runs. This file avoids that risk only because its cases mapped one to one.

A test should fix the expected image index for each combination. For abbreviations, that means `NotRegistered`, `Deleted`, and then each send mode under a normal flag. It should check the swapped fax icons as they stand today and confirm that `None` and `NotRegistered` share the empty icon. For groups, `NotRegistered`, `Deleted` and the fallback 8 are enough. For program keys, `NotRegistered` should give the program empty icon, `None` the shared empty icon, and `Abbr`, `GroupAbbr`, `WebDav` and both fax modes their program icons. Any change in these mappings would be a visible regression.